In Skill1Logic, Skill2Logic and Skill3Logic, the field named `nowTime` does not hold the current time. It holds the offset from `atkTimeList` at which the next damage hit fires. The name is misleading to anyone reading the hit-timing checks, so it should say what it holds, the same way in all three classes. Behaviour must not change.

Each skill copies `m_OrgSkillTmList` into `atkTimeList` in `ResetCd` and seeds `nowTime` with the first entry. Every frame it adds `deltaTime` to `m_SkillTime`. Once `m_SkillTime` is strictly greater than `nowTime`, it removes the head of the list, advances `nowTime` to the new head if any entries remain, and calls `DoCalculateDamage`. So the field is really the next attack's trigger time. "nowTime" reads like the running clock, which `m_SkillTime` already is, and that invites confusion when comparing the two. I'm renaming it to `nextAtkTime` rather than adding a comment. The name alone then explains the comparison.

This is purely a rename. It touches the declaration, the seed in `ResetCd`, the comparison, and the reassignment after `RemoveAt(0)`, in all three classes. In Skill3Logic, the comment saying the field keeps its old value after the last offset needs the new name too. The empty-list throw and the one-hit-per-frame behaviour stay as they are. A test should confirm that timing like [0.2, 0.5] still fires on the same frames as before.